When clock recovery setup fails in the Infiniiscan option setup, the error is only shown to the user. The test then carries on and enables the serial trigger without clock recovery. The failure should stop the test instead, so that no measurements are taken on a misconfigured trigger.

Today the catch block in ClockRecoverySettings reports the error through UserMsg.Tell and then swallows it. The comment there says this plainly: the caller goes on and enables the serial trigger even though clock recovery was never set. That is the root cause. Control returns normally, and the caller has no way to tell that setup failed.

I want to rethrow with the same message text, including the "from Cust_InfiniiscanOptSetup->ClockRecoverySettings" suffix. The caller can then report it and cancel the test. The skew test's SpecialGetStatFunc is moving the same way, away from reporting in place. I could instead return a status flag. That would force a new return contract onto every caller, while an exception already flows through the existing error handling. The wrapping drops the original stack trace, but it matches the existing message style.

The callers of ClockRecoverySettings still need a look to confirm they actually catch, report and call Test.CancelTest. The message should probably be shown once and not twice. A test should force a scope error during clock recovery. It should then check that the test is cancelled and that the serial trigger is never enabled.